The timed hat's detail popup in the fashion bag should show when the hat expired: the date and a 12-hour time with AM or PM, in local time. Nothing checks this today, so a wrong date, a 24-hour clock, or UTC instead of local time could slip through unnoticed.

The fashion tests already open the bag, tick the cloth checkbox and work with items on the first page. Nothing yet asserts what the time label in the "out_details" popup reads. The timed hat has m_Indate 1000, which is 1000 seconds after the Unix epoch, or 00:16 UTC. So the label should show that instant in the machine's local zone, in the year/month/day form followed by hour:minutes and AM or PM. I expect the expected value to be worked out inside the test rather than hard-coded. Converting from the epoch with ToLocalTime and formatting with the invariant culture keeps the test valid in any time zone and locale. That matters because the local date itself can fall on 31 December 1969 west of UTC.

The test needs to pin down the exact format string, including the double space between the date and the time and the unpadded month, day and hour. I am copying that spacing from what I believe the popup renders, so I should check it against the real output. After the assertion, the test closes the popup with its close button and then closes the bag, as the other fashion tests do. That way it leaves no state behind for later tests.